The rule tests carry their own reflection helper for filling in private serialized fields on components such as LevelManager, Spline and Road, and other test classes repeat similar plumbing. Setting up a Road needs a temporary variable and a separate call per field. I want one shared, fluent way for any test to set non-public fields, so fixtures stay short and the helper is not copied between test classes.

Today RuleTests has a private static Set(target, field, value). It walks from the target's runtime type up through BaseType, looks for an instance field, public or not, and assigns the value once it finds one. If no type in the chain declares the field, the loop reaches a null type and throws a NullReferenceException instead of a clear message. Because the helper is private, other test classes cannot use it. The call sites also read poorly: the Road setup keeps a local `component` only so it can call Set twice. The same kind of duplication is being cleaned up elsewhere. Screen listing moves into Program.Screens, and the hand-written boot sequence becomes Play.Boot with a seconds argument.

I'll delete the private helper and the System.Reflection import, and call a shared extension Set on the component itself. For chaining to work it has to return the target, probably with its type kept, so that road.AddComponent<Road>().Set("m_truckPrefab", ...).Set("m_truckSpeed", ...) fits in one expression. The shared version should keep the base-type walk, since these fields may sit on a parent class, and ideally fail with the field name when nothing matches. The existing rule tests for levels and roads should behave as before and cover it.